In CityBuildingManager.CreateStorey, the local variable that holds a storey's per-rarity override is named cityStoreyRarity. The name suggests it holds a rarity value, when it actually holds a replacement block template. Give it a name that reflects what it holds so the override logic reads correctly, with no change in behaviour.

CreateStorey asks the storey locator for an override via storey.GetOverride(rarity). If the result is non-null and IsValid() returns true, it replaces blockTemplate with that result. The result is assigned to blockTemplate, a QualityBasedPrefabResource, so it is a prefab resource and not a rarity. The name cityStoreyRarity hides that, and someone reading the null and validity check could think a rarity is being validated. I'm renaming it to overriddenBlock, which matches the comment above it about replacing the chosen block.

This is a pure rename of a local variable. The null check, the IsValid() condition and the assignment all stay the same, so there are no new edge cases and the existing behaviour should stay covered as it is. The variable is local, so nothing outside this method refers to it. I may still search for similarly misleading names around GetOverride elsewhere, but that is optional.